When a CCCV charge step's current-jump protection value changes, the change list reports it as a voltage-dip change. Reviewers of step edits then see the wrong protection type for the change. The change should be reported under the current-jump protection type.

In TelletiaPrtCCCVChg.FindDifference, the branch that compares CurrJump between the old and new objects builds its ChangeInfoPrt through StepChangeInfo.GetChangeInfoPrt with StepChangeType.cccv_chg and PrtType.VoltDip. The displayed values are formatted in mA, which fits a current setting. Only the type tag is wrong, probably a copy-paste slip from the neighbouring voltage-dip comparison. The fix is to pass PrtType.CurrJump in that branch and leave the value formatting and the empty-value Air fallback as they are. I still want to check whether anything downstream filters or groups changes by PrtType, since that code may have been compensating for the wrong tag.

In StepRuleTests, a test should build two CCCV charge protections that differ only in CurrJump ("100" and "200") and call FindDifference. It should assert that exactly one change is produced and that its prtType is CurrJump. Asserting a single change also guards against a duplicate entry or a stray difference from other fields.